The SendMail helper in the guestbook page has a misspelled parameter, "recevie", which makes the code harder to read and search. The name should be the correctly spelled "recipient" everywhere it is used inside the method. Mail behaviour must stay exactly as it is: same lookup of the blog owner, same notification condition, same message to the owner's email address.

SendMail takes the parameter recevie, first treats it as a user name (it goes into user_guan.name for resign_getbyname), then overwrites it with user_guan.email and passes it as the To address of the MailMessage. The only problem is the misspelling. I'll rename it to recipient, which fits both roles since it names who gets the mail. I considered splitting it into a separate name parameter and an email local, but that changes the method's shape for no functional gain, so I'll keep the single variable and reuse it as before.

This is a private method, and C# binds arguments by position unless callers use named arguments. Every call in this class should be positional, but I still want to check for any named "recevie:" argument, because that would stop compiling. Nothing else changes. The comparison user_guan.name != name and the check blog_information.mail != 0 stay the same. There is no logic to test here. A successful build, plus a manual reply that still sends the notification to the owner, is enough.